The USB download and verification code is cluttered. It hardcodes the model-string start address 152364 in the checksum-counter calculation, even though other code uses a named value for the same address. It is also full of casts and Convert calls that do nothing, values assigned and then immediately overwritten, and objects built on every transfer and never used. This makes the download path hard to read and easy to get out of sync. Please clean it up so the address has a single source and the noise goes away. Download, verification and checksum behaviour must stay exactly the same.

The download routine walks the image buffer and, in one branch, sets BuffCtr to 152364 plus prjModelStartAddrCtr minus 2 to find the next checksum counter. The file-loading code scans the model string starting at that same address. If the two copies of the number ever diverge, the verifier reads one place and the loader shows another. I want both to use prjModelStartAddr. Before relying on it, I need to check that it is declared where this class can see it, and that its value is 152364, so the computed counter does not move.

The rest is noise removal that must not change behaviour. The four reads of m_buffer[13..16] into byte0..byte3 appear in three places, and each read is cast to long. Widening a byte to long is implicit, so the casts go. The same applies to comparing temp against Buff[(int) BuffCtr] and to the FileCheckSum update, where a byte is subtracted from a long sum. CommandVal = (byte) TestItem1[I] appears in two places. Dropping that cast only compiles if TestItem1 holds bytes or CommandVal is at least as wide as its element type, so I need to confirm both types. I will not touch the explicit (byte)(temp + 1) that is stored back into Buff, because that narrowing is real. In the final checksum read, temp = 0 is assigned just before temp is recomputed from the four bytes, so that assignment is dead.

In UsbReadWrite, the fully qualified pipe type can use its short name, since the library namespace is already imported elsewhere in the project. That import still needs a look in this file. The variable isControlPipe is only used to construct a FormTransfers that is never shown or read. The UserTransferCompletion delegate is created and never passed anywhere. Both go. Dropping the form is probably also an improvement, because an undisposed form object is currently created on every read and write. I will check that the FormTransfers constructor has no side effect this path depends on, and that IsControlPipe is a plain getter.

The Convert.ToUInt32 calls on literals become plain literals. dwTimeout = TIME_OUT relies on an implicit conversion to UInt32. That works if TIME_OUT is a non-negative integral constant, and fails to compile if it is a non-constant signed field, so I have to check its declaration. Buffer is already declared null, so the second null assignment goes. When reading, m_buffer is first allocated with a small computed size and then immediately replaced by Buffer. That allocation is wasted, and assigning the reference directly is enough.

For edge cases, after a read the buffer handed to m_buffer is the 65-byte array, so indices 13 to 16 stay in range exactly as before. The assembled temp value keeps its arithmetic, because each byte still widens to long before the multiplications. The China-mode comparison against 49 and the prjModelStartAddrCtr == 10 check are untouched. The loop bounds on DownLoadCtr stay as they are.

A test should pin down the observable results. For a fixed image, FileCheckSum must end up identical. The prjModelStr built during verification must match. The BuffCtr sequence around the model-string region must step through the same offsets as when 152364 was literal. A read that fills bytes 13 to 16 with known values should produce the same temp, including when the high byte is large. The compiler is the other check: every removed cast must still type-check, which confirms the widening assumptions about TestItem1, CommandVal and TIME_OUT.